In the bill export detail report, two different bills that share the same serial, date and customer collapse into a single row. That row shows only the first bill's number, so the other bill vanishes from the listing. Each bill should appear on its own row so the report accounts for every bill.

Right now localBillExportDetail is grouped by an anonymous key of SeriNo, BillDate and ContactName. The existing comment even admits it: two bills with those three values land in one group, and the row built from that group shows only the first bill's number. The cause is simply that BillNo is missing from the key. Adding BillNo to the key splits those groups apart while leaving detail lines of the same bill together. I could group by BillNo alone, but I'll keep SeriNo, BillDate and ContactName in the key so the rest of the loop can likely keep reading them from queries.Key as before. That still needs a check against the loop body. If a single bill number could ever carry differing serial, date or customer values, it would still split, but that seems unlikely.

The comment needs rewriting to describe the new key. A test should feed two bills with identical serial, date and customer but different BillNo and expect two rows, each showing its own number. It should also check that the Profit figures are not merged across the two bills.